The timing chart form crashes when a column it shows has no rows with the value '0' or '1'. It throws an invalid cast instead of drawing. A column like that should just add nothing to the chart's end time, so the chart still renders.

The form works out the chart's end time by looping over the columns it shows. For each column it calls DataTable.Compute to take the Max of DiscreteTime over the rows where sColName is '0' or '1'. It casts the result straight to decimal and raises m_decMaxTime whenever the result is larger. When no row matches the filter, Compute returns DBNull.Value, and the direct (decimal) cast throws InvalidCastException. So a column that has no 0/1 samples, for example one that holds only other states, breaks the whole form.

I will keep the result of Compute as an object and check for DBNull. If it is DBNull I use 0, which leaves m_decMaxTime as it was. I could wrap the cast in a try/catch, but an explicit DBNull check states the intent more clearly, and Convert.ToDecimal would throw on DBNull as well. I still need to check whether the Max could come back as a non-decimal type, which would break the cast too. A test should cover a column with no matching rows, confirm the form doesn't throw, and confirm the end time comes only from the other columns.